Many request methods on GameClient3 have meaningless letter-jumble names, so call sites don't say what they send. In the dialog-confirm handling of BeanSession, for example, clan messages, clan creation, clan notices, world chat, private chat, split and trade amounts and sale listings all go through such names. Anyone reading or changing that code has to open GameClient3 to find out what each call does. Every one of these methods should have a name that states its purpose, used the same way at every call site, with no change to what is sent or when.

In BeanSession, each confirmed dialog branches on Dialog.TitlePrefix and then calls a GameClient3 method. The clan-message branch calls FMOACNDMHDA(text). The ClanNameTitle branch calls EDCPLNBGFID(0, text, -1). The clan notice path calls HMMFAPPOHFA(4, clan rank, input text). Non-empty input in one branch goes to EMEANFDHNNA. Private chat to another character goes to CDOMIPIIDAO(text, CharacterId). The split and amount paths call FKLKDHNGLGH with 2 and -1 as the first two arguments, and the two TextSlot27 variants call DLDALPMHDIK and differ only in the last argument. Each branch works, but its request is readable only from the surrounding title check and comments. Nothing is broken at runtime. The problem is that these names give a reader no help.

The fix is to rename the methods on GameClient3 to names that describe the request: SendClanMessage, CreateClan, SendClanNotice, SendWorldChat, SendPrivateChat, SendTradeOffer and PutItemOnSale. I choose each name from what the method body in GameClient3 builds and sends, not only from the dialog that happens to call it. FKLKDHNGLGH is the clearest case. In BeanSession it is reached from the split and amount branches, but the name has to fit every caller, so I need to read its body before I settle on SendTradeOffer. Argument lists and order stay exactly as they are, so each call site changes in its method name and nothing else.

I considered two cheaper options. One is thin wrappers with good names that forward to the old methods. The other is a comment at each call site. Wrappers leave two names for every request and the unclear one stays callable. Comments drift from the code and are already standing in for names here, as the TextSlot27 note shows. A true rename gives one name per request, and the compiler enforces it.

Because this is a rename, it spreads well beyond BeanSession. The same pass covers the other GameClient3 request methods and their callers: the two-field form in MenuScreen2, the list-entry action in RadarScreen2, sprite and effect-data requests in AnimationPlayer, Monster and Monster2, attendance and spending-reward claims in AttendancePage and DailyRewardPanel, map-object image requests in GameMessageHandler, and account login and guest-account creation in both GameMenuScreen variants. Comments that mention an old name also need updating, such as the countdown note in AssetRegistry. Otherwise they point at something that no longer exists. Methods with more than one caller, such as FKLKDHNGLGH and DLDALPMHDIK here and the monster-sprite request in Monster and Monster2, must keep their arguments unchanged at every site.

Some edge cases need a check. If any code finds these methods by name through reflection, serialization or string lookup, a compile-time rename would miss it, so I still need to search for that. Other unclear identifiers nearby, such as ClanInfo.LMMMEECCPIK, BPBFBBHMJBL and Level.CMLJIBMOHIG, stay as they are. They are not GameClient3 request methods, and renaming them would widen this change without making the requests any clearer.

For verification, the first check is that the whole solution builds. A missed call site fails to compile, which is the main guard. Beyond that, a test or trace around GameClient3 should confirm that each renamed call sends the same message, with the same arguments, as before. That matters most for paths with fixed arguments: CreateClan's (0, text, -1), SendClanNotice's leading 4, the 2 and -1 in SendTradeOffer, and the two PutItemOnSale variants with 1 and SelectedItem.ExpiryDays as the last argument.